The main generator form in JustGenerate still carries designer default names and a stale name from an older form. The "Select All" checkbox above the table list is called checkBox2, the hidden "Utilities" menu is toolStripMenuItem1, and the form's load handler is named frmBODAGeneration_Load even though the form is frmJustGenerate. The database config handler also uses an all-caps local name for its dialog. These names say nothing about purpose and make the form harder to read and maintain. Please give them descriptive names that fit the form's conventions. Runtime behaviour must not change.

Right now the form declares a CheckBox field named checkBox2, and its CheckedChanged handler checkBox2_CheckedChanged calls CheckUnCheckAllItems(true, "table") or CheckUnCheckAllItems(false, "table") depending on Checked. So this is the select-all toggle for the lbxTable checked list. Next to it sits cbSelectAllGeneration, which already follows the cb prefix convention. The menu field toolStripMenuItem1 holds the "Utilities" dropdown, which contains mnWCF and is set to Visible = false. Most other menu items on the form use the mn prefix, for example mnFile, mnDatabaseConfig, mnOutputPath and mnHelp. The load handler is frmBODAGeneration_Load, but the form's Name is "frmJustGenerate" and its closing handler is frmJustGenerate_FormClosing. The load name is clearly out of step with everything around it.

The fix is to rename each of these. checkBox2 becomes cbSelectAllTables, which pairs with cbSelectAllGeneration. toolStripMenuItem1 becomes mnUtilities. The load handler becomes frmJustGenerate_Load, which matches the closing handler. In mnDatabaseConfig_Click, the using variable DS for frmDatasource2 becomes dialog, so the local follows normal camelCase.

The designer code for this form lives in the same file, inside the InitializeComponent section, so the renames have to reach every reference there. That means the field declarations and the construction with new. It means the property block, including the Name string, which I'm also changing to "cbSelectAllTables" and "mnUtilities" so runtime names stay consistent with field names. It means tbStandard.Controls.Add, menuStrip1.Items.AddRange, and the EventHandler wirings for CheckedChanged and Load. If I miss one, the build breaks or the event silently goes unwired, so I'll search for each old identifier after renaming. I'll keep the comment headers in InitializeComponent matching too, though they are only comments.

One edge to think about is the Name property change. If anything looks up controls by string, such as Controls.Find, saved settings keyed by control name, or localisation resources, changing "checkBox2" or "toolStripMenuItem1" would break it. I should grep the project for those literal strings before committing. A .resx file for the form may also contain entries keyed by the old names, and those would need renaming. That still needs a look. Otherwise nothing outside this form should touch private fields. Location, size, tab index, text and visibility all stay exactly as they are, so the UI is unchanged.

I could use the IDE's refactor-rename instead of editing by hand, and that is probably what I'll do. Either way, the resulting text has to be identical: a rename with no logic change. I'm deliberately not restructuring CheckUnCheckAllItems or the "table" string argument here. That's a separate concern and would muddy a pure-rename change.

For verification, the form must compile. A smoke test should confirm three things: toggling "Select All" still checks and unchecks every entry in lbxTable, the load handler still runs (the title and log setup happen), and the database config menu still opens frmDatasource2 centred on the parent. A simple UI test could assert that the control found under the name "cbSelectAllTables" exists and that checking it leaves every lbxTable item checked.